On the output hub, the 학사 notice, the 행사 guide and the basic per-class timetable each open a preview window with Hangul and Word export buttons. Those buttons go to generic handlers that receive only a destination path. They never learn the grade, class, semester, design or option toggles the preview was built with, so an exported file may not match what the user sees. Each export should use exactly the settings of its own preview window, even when several previews are open at once. The notice builder also has to follow the renamed category field on notice items.

Right now the three preview routines set up an OutputPreviewForm and bind MakeHwp and MakeDocx straight to OpenGuideInHwpx and SaveGuideFile, or to OpenKidHwpx and SaveKidDocx. Those handlers get a path and nothing else. The values each routine has in hand are lost at the moment the delegate is bound: hak, ban, hakki, the design name, the option flags, the title and the temp file. So the export has to rebuild its context from somewhere else, or do without it. The routines also differ from each other (haksa versus hangsa versus basic), but the haksa and hangsa routines share the same generic guide handlers.

I want a small object per preview that carries that context, with its own methods to bind. That means HaksaGuideExport holding a GradeContext, EventGuideExport holding an EventContext, and KidExport holding KidDocOptions. Each object also keeps a reference to its preview window. The same pattern is going in elsewhere: the jindo notice, the progress tables, the 시수표 export and the weekly form's menu handlers all move from lambdas or bare shared methods to explicit holder objects. I'd rather follow that than write inline lambdas here. Lambdas would capture the same values, but they would leave these three routines looking different from their neighbours. A named holder also makes it plain which fields the export depends on.

The main edge case is two previews open at once, for example for different grades. Each window must keep its own object, so no shared or static field can carry the context. Some of the field mappings read oddly, such as IsSpring taking 학년문서, or FilePath getting the title while DisplayName gets tempPath. I'll keep them consistent with how the export classes read them, and that part needs a look in those classes. The KidExport and KidDocOptions constructors take Nothing, and I'm not sure what that argument means, so I'll check that too.

Separately, the notice item type's category field is now called 갈래 rather than 종류. The closure that collects items has to set 갈래, or it won't compile. The local parameter can stay named 종류.

A test should open two haksa previews for different grades and export both. Each file should carry its own grade. The same check should cover ban and hakki for the basic timetable. Notice items should keep their category under the new field name.